The tests for the Remote Installer server have no coverage of the machine card's Stop All command, which is requirement J57. On that command the agent should stop the machine's programs. For the IP Director, that means calling its "CloseApp" remoting object on the port the database configures for IP Director remoting. We want an end-to-end test showing that choosing Stop All from the card actually reaches the IP Director's close request. The IP Director itself is a WPF program and cannot run here under Mono, so the test has to account for that.

The surrounding tests install the product, start the server with StartServer, act on the UI through xdotool, and clean up with Stop in a finally. J57 is the piece with no test. Stop All on a machine card should make the agent call the "CloseApp" remoting object on that machine. The port comes from the database's Net_IPDirectorRemotePort setting. The real IP Director is WPF and will not start under Mono, so I plan to publish its endpoint from the test process. I take the port from CNetConfiguration (127.0.0.1, database IPDirector, sa) through IPDirectorPort. I initialise InfraStaticLogic's Remoting on that port and hook InfraStaticPublic's CloseApp.eCloseApp to set a ManualResetEvent. All of this runs through ProgramRunner.RunInProgramDomain, probably because those singletons need the program's configuration and assemblies loaded in their own domain. The services have nothing to stop, since they are stubs, so the IP Director is the only target I can observe.

Driving the UI is the fragile part. I find the "Remote Installer - Server" window by name, raise it, and right-click the card at window coordinates 400,172. I wait two seconds, then choose the menu item with Down, Down, Return. Menus may open slowly or lose focus, so I try up to ten times. Each attempt starts with Escape to close any stray menu, waits up to ten seconds for the event, and the loop stops once the event is set. The menu position and the item offset are assumptions that still need checking against the server's card layout.

The test should pin down one thing: the agent's Stop All reaches CloseApp on the configured port. The final assertion checks the event and gives a clear message if it never fired. The program is stopped in finally whatever the outcome.